The method-report code in TelmeNix no longer builds against the current shared libraries. The trace namespace has moved to the TallalorVoy naming. The error dialog and user-message types in BravaTro have new names, and the message-type enum no longer has the value this file uses. The COM helper that fetches the setpoint IMO from the DDIMO now takes its result parameter by reference, not as an out parameter. I want this file to compile and behave as before. A failed report generation should still be traced and shown to the user as an error dialog.

Today this file imports AgtVoyTrace, aliases TR to AgtVoyTrace.TraceMe, and catches report-generation failures inside a delegate. The catch block traces the exception, then builds a PSR.AgtVoyErrorDialog and shows a PSR.AgtVoyUserMessage of type UserMessageType.Message. Later, the IMO lookup declares an unassigned spimo and hands it to cUtility.GetSetpointIMOfromDDIMO with out. These names and that out signature no longer match the libraries. The neighbouring files are being moved the same way: they go to TallalorVoyTrace, they use TallalorVoyUserMessage and TallalorVoyException from BravaTro, and they replace the old message-type values with UserMessageType.Information.

I switch both the using and the TR alias to TallalorVoyTrace. That keeps every TR.TraceException and TR.TraceError call the same. In the catch block I use PSR.SyvaTiaErrorDialog and PSR.TallalorVoyUserMessage and pick UserMessageType.Information. Information is the value the other files use now, so this message is classified the same way they are. Some files add using-aliases that map the old AgtVoy names onto the new types. Here everything goes through the PSR prefix, so using the new names directly is simpler than adding aliases. The format string Resource1.MethodReport_Failed and e.Message stay as they are.

For the IMO call, a ref argument must be definitely assigned before the call, so spimo starts as null. The check that follows, null == spimo, still covers the case where the COM call fills in nothing. Starting at null matters for that: a call that fills in nothing leaves spimo null. I still need to check that GetSetpointIMOfromDDIMO now really takes its result by ref, and whether other callers need the same fix. A test should make report generation fail and confirm that the trace calls run and the dialog appears. It should also confirm that a null IMO from the helper still goes down the early-return branch.